During an update run, the service looks up each file's parent log by the file's `LogId`. If that ID is missing, wrong, or shared by several logs, the lookup fails or returns the wrong log. Each pending file should be handled under the exact log it was collected from.

Right now I gather the files that need action by walking the authorized logs and their `Files.File` entries, keeping any whose `Action` is not `Nothing`. In the second loop I go back to the log with `logs.First(l => l.Id == file.LogId)`. That depends on `LogId` being filled in and matching a log. If it doesn't match, `First` throws. If two logs share an ID, I get whichever comes first, which might not be the one that owns the file. Yet when I collect the file, I already know which log it belongs to.

So I'll record the owning log next to each file in a parallel `owners` list, appended in the same branch as `files.Add`, and read `owners[i]` back in the index loop. I could wrap the file and log in a tuple, but `Wcf.SetUpdateList(files)` still takes the plain file list, so a parallel list is the smaller change. The two lists must stay the same length and order. A test should cover a file whose `LogId` doesn't match its container and check that it still runs under the right log.